Turning on a per-reader signal switch for the InOutHKHigh filter through the filter parameter update, such as enabling the Low signal for Gate3, has no effect on tags that arrive. Those switches should take effect, so that a reader's low-signal tags are passed through as IN events.

Today InOutHKHighFilter keeps its parameters in its own private static Dictionary, InOutHKHighFilterParameters. Values sent through Filter.UpdateSingleParam with FilterType.InOutHKHigh probably end up in the base Filter's FilterParameters store, so the filter never sees keys like "Gate3_Low" or "Gate3_EventINPubEnabled". I'll turn the private dictionary into a property that returns the InOutHKHigh entry from FilterParameters, created with GetOrAdd as a ConcurrentDictionary. That keeps a single source of truth instead of copying values across, and concurrent access is safe whether an update comes before or after the filter loads. I still need to check that every reader of the old dictionary works with ConcurrentDictionary's API.

The test should pin down the order a user would really follow. It sets the reader switches first, then loads the filter and sends a Low-RSSI tag from Gate3. The output should then be exactly one tag, C1 with direction IN. It should stop the filter afterwards.